A holiday that crosses the year end, such as a New Year holiday from 31 December to 1 January, is not highlighted in the roster. Neither December nor January shows its days in red. Every holiday day should be marked in the month it falls in, whatever year the holiday is filed under, so that shift planners can see it.

GetHolidayDict selects from kqHolidayData by theYear and by comparing month numbers. It keeps a row only when Month(HolidayStartDate) is at most theMon and Month(HolidayEndDate) is at least theMon. For a 31 December to 1 January range, the start month is 12 and the end month is 1, so the check fails for both December and January. The theYear filter also hides a range filed under 2026 from the 2025 roster. Comparing month numbers cannot handle a wrap, so I will compare actual dates and drop the year column. A range overlaps the month when HolidayStartDate is before the first day of the next month and HolidayEndDate is on or after the first day of this month. The loop that follows already drops days outside theMon.

Building date literals into the SQL string is fragile, so I will pass two OleDb parameters instead. That means filling through an OleDbDataAdapter on bxInit.conn rather than dataClass.FillTable, and adding the System.Data.OleDb using. The parameters are positional, so the next-month bound has to be added first. The comment above the query needs rewriting to match. The test should save a 2026 New Year holiday from 2025-12-31 to 2026-01-01. It should then open kqPaiBanForm for December 2025 and for January 2026 and assert that each day's header is red.